When f is derived from S20w, the vbar converted to 20 °C from the velocity experiment is worked out twice: once to compute f and again for Vbar20. I want one converted value used for both, so they cannot drift apart if either call is later edited.

In the rsltFrom_S branch, txtF.Value is set from CalcFfromS20w, and its third argument is an inline call to CurrentSample.CalcVBar20FromT(CurrentVelExp.Vbar, CurrentVelExp.Temperature). The next statement makes the same call again to set Vbar20. The two values agree today only because the arguments happen to be identical. If anyone changes one call, for example the temperature source, the f shown and the Vbar20 used afterwards would quietly disagree. The comment above the branch already says S20w needs vbar at 20 °C, so the converted value is one fact and should be computed once.

I will assign Vbar20 first and pass it to CalcFfromS20w. That differs from the rsltFrom_Diffusion branch, which sets Vbar20 after txtF.Value in the same case. I am not adding a new helper, because a local reorder is enough. The result should be unchanged, as long as CalcVBar20FromT has no side effects; that is worth a quick look. A test should check that, for known Vbar, Temperature, S20w and MW, the f value and Vbar20 match what the same inputs gave before.